The data-services common library now lives under the Milerel.DataServices.Common namespace instead of Personify.DataServices.Common. MeetingBadgeConfigMaster still imports and fully qualifies the old namespace, so it no longer builds. It should compile against the renamed library without any change in behaviour.

MeetingBadgeConfigMaster imports Personify.DataServices.Common. In the SQL that clears the other badge config rows for the same org, it also writes that namespace out in full. It does this to get the server time from App.ServerDateTime for MODDATE, and to get the current user from Personas(OrganizationId, OrganizationUnitId).UserId, in upper case, for MODOPER. With the namespace renamed to Milerel.DataServices.Common, the import and both qualified references break.

I could swap in the new namespace on each full name. I'll use [Global].App and [Global].Personas instead, which is already how the other files reach App and ServiceInformation, so this file doesn't hard-code the library namespace again. I still need to confirm that [Global] here resolves to the same App and Personas members as before. The values going into the update must stay the same: server datetime in invariant format, quoted, and the upper-cased user id. The import line just changes to Milerel. A test should build an update and check that MODDATE and MODOPER come out the same as before.